The save-statistics code uses meaningless names such as CountE, CountF, CountQualifying, GetOrAddSlot and a mission method called A. That makes it hard to tell which counter an achievement, the stats screen or the congestion check reads. I want these renamed after what they actually track, with no change to gameplay, achievement progress or existing save files.

In the model, IsCongested and CanUseGood both compare clock.CountQualifying() against a threshold. The per-mission tick calls activeMission?.A(delta). Order handling calls saveData.GetOrAddSlot for each unit. The outcome switch increments Clock.CountE on SortOrder.Ascending and Clock.CountF on Descending or ByName. None of these names says what it counts. From the readers, the count is maxed potions, the slots are per-companion stats, E and F are quests completed and failed, and A is the mission's tick. So I rename them to CountMaxedPotions, GetOrAddCompanionStats, QuestsCompleted, QuestsFailed and Tick. I keep every comparison exactly as it is, including the inclusive >= against CongestionThreshold and good.bui. Names I can't yet explain, like tier.A and bui, stay as they are rather than being guessed at.

The renames ripple into the save-data class, the achievement checker, the achievement GUI and the statistics panel, and all of them have to move together. The binary reader must keep reading fields in the same order, so old saves load into the same values. Where a mapping reads oddly under the new names, such as BattlesWon reading the failed-quests counter, I keep the current behaviour and flag it for a separate look. Tests should check that a save round-trip gives identical values, that the congestion check still turns on at the threshold inclusively, and that each achievement reports the same progress as before.